The body and preset tests leave temp folders behind. Each call to the temp helper makes a fresh "buddies-body-…" directory that is never removed. The preset-root test and the stale-file test also leave their own folders on disk. Over many runs these pile up in the system temp folder.

Some tests also pin things they shouldn't. One asserts that the shipped preset manifest bakes nothing, which breaks as soon as presets really ship. Another checks a list of arena fight groups.

I want every test to clean up after itself, and I want assertions only on behaviour that stays put.

Right now `BodyTests.Temp()` is static. It builds a new GUID-named folder under the temp path, creates it and hands it back, and nothing ever deletes it. Further down, the test that swaps `Application.ProjectRoot` restores the root, forgets state and reloads `PresetStore` in its finally block, but it leaves its `root` folder in place. The test that waits for a stale file to vanish destroys its GameObject in the finally block and also leaves its `dir` behind. So every run adds several directories to the temp folder.

For `BodyTests` I'll make the class `IDisposable` and give it one per-instance `_dir` field built the same way. xUnit builds a new class instance for each test, so each test gets its own folder, and `Dispose` can delete it recursively. The delete goes in a try/catch, since a test that never called `Temp()` has no folder to remove. `Temp()` becomes an instance method that creates `_dir` (creating a folder that already exists is harmless) and returns it.

I chose one folder per test over deleting inside each caller because it keeps the call sites unchanged. The catch is that repeated `Temp()` calls within one test now share a folder. I need to check that no single test relies on two calls giving it separate folders.

In the preset-root test I'll delete `root` at the end of the finally block, after `PresetStore.Reload()`, so the reload no longer points at it. In the stale-file test I'll delete `dir` inside a try/catch after `DestroyImmediate`. The component may still hold a file open, and a cleanup failure shouldn't hide the real assertion.

The shipped-manifest assertions tie the test to the current contents of `Presets/manifest`. I'll drop them and keep the parts that matter: an unknown kind makes `PresetStore.Text` throw `ArgumentException`, and a bad manifest entry is refused and reported as a problem. The test gets a name to match. I'll also remove `EveryArenaGroupTheFightNamesIsRegistered`, which checks a fixed set of arena names in `ActRegistry`, where the other tests check behaviour.

The remaining tests should still pass unchanged. After a run, no "buddies-body-" folders should be left in the temp directory.